When an employee's position ends, the EMA change list for that payroll date does not come out right. The AHV and FAK exit notices appear, but the BVG notice for the exit is missing or does not carry the date the position ends. Payroll clerks depend on this list to report exits to the pension fund. An exit should produce the AHV, FAK and BVG notices together, and the BVG notice should name the employee, the position and the exit date as the day the leave takes effect.

The cause seems to be in `BVGChangeType`. Its members carry no explicit numbers, so each one gets the next number in order, and that number is what lands in sal_ema.Type. A position's exit exists there under two names. The change tracker records it as Withdrawal, and the EMA notice reads it as Leave. Because the two are separate members with different numbers, an exit the tracker writes is probably never seen as a leave when the notice is built, so no BVG notice with a leave date appears.

I could make the tracker write Leave, or teach the EMA reader to accept both values. Both would leave two members for one concept, and the mismatch could come back. I would rather make Withdrawal an alias, `Withdrawal = Leave`, so both names share one value and neither side has to change. Setting the alias to Leave keeps it from taking a number of its own. Dropping Withdrawal from its old slot does shift Salary, AustrittAnstellung, Modified, New and Deleted down by one. Rows already stored in sal_ema.Type under the old numbers still need a look, and probably a migration, before this ships. I will note that in the enum's summary too, so the double name is explained.

The test should set a real exit on a position: an exit date of 31 August 2024, the position active, July and August payroll runs in a 2024 year with August as the active run, and salary rows in both months. Calling `GetChanges` for 31 August should return Ahv, Fak and Bvg in that order. The BVG entry should carry employee 1, employment 3 and `LeaveValidAsOf` equal to the exit date.